The assassin inventory screen cannot work with the protocol's Item type as it stands. The screen talks about equipment in its own terms: eight named equipment slots, an item's slot category, rarity, shop level, stack count, unique name, modifiers, whether it is in use, whether the active assassin has it equipped, and how many levels that assassin still lacks to use it. Item offers none of these, so the screen cannot sort items into slots, filter them by level, or show what is equipped. Item needs to answer these questions from the data it already carries.

Item today is a plain protobuf contract. It exposes raw fields such as category, quality, level, stackSize, id, modifications and templateName. EItemCategory lists body slots (Sword, Legs, Chest, Shoulder, Arms, Boots, Insignia, Outfit) alongside weapon kinds (Blunt, Dagger, Polearm, TwoHanded, DualWield). The inventory screen code is written against slot names like EIC_Weapon_Melee or EIC_Headgear and against item properties that do not exist on Item. Rather than rewrite every screen class, I am adding a thin layer on Item.

For the slot names I am adding enum aliases that reuse the existing values, one per slot: EIC_Weapon_Melee is Sword, EIC_Weapon_Ranged is Legs, EIC_Headgear is Shoulder, and so on, plus EIC_Unknown as None. Aliases add no new wire values, so serialisation stays the same. They also match the slot mapping the new ItemSlot class uses. They carry no ProtoEnum attribute, so I still need to check that protobuf-net accepts duplicate enum values here. Category must fold every weapon kind into Sword. Otherwise a dagger would never match the weapon slot when the screen filters by category. Every other category passes through unchanged.

The remaining properties are read-only views: Rarity over quality, ShopLevel over level, Trials over stackSize, FullName over id, Modifiers over modifications. UseEquipment is a plain settable flag that the screen's Equip and Unequip helpers flip after the server answers. It has no ProtoMember, so it is never serialised. EquippedItems reads the active assassin from AppCache. If there is no active assassin, it returns an empty list so callers never get null. Activated searches that list for an entry whose item is not null and whose item id matches this item's id. DistanceLeft returns 0 when there is no assassin. Otherwise it returns level minus the assassin's level, clamped at 0 so over-levelled assassins do not get negative values. I still need to confirm the file has the System and System.Collections.Generic usings for Math and List, and that AppCache resolves from the global namespace.

Tests should cover several cases. A Blunt, Dagger, Polearm, TwoHanded or DualWield item reports Sword as its Category, while Chest stays Chest. DistanceLeft is 0 both without an assassin and when the assassin outranks the item, and it equals the level gap otherwise. Activated is true only when an equipped entry carries the same id, and null items in that list are skipped.